When the program under test throws from one of its event handlers during a UI test, the exception goes unnoticed. Under Mono it would pop up its own error dialog. The test can still pass, or it can hang if the fault happens while a dialog is being answered. I want any such exception to fail the test that caused it, and to do so promptly, so real faults in the window code don't slip through or stall the suite.

The test harness runs the program's window on a dedicated UI thread in fUiLoop. It drains queued actions and runs a timer that closes message boxes, and it collects message texts in aMessages, which it clears before each test. Nothing listens to Application.ThreadException, so an exception thrown in an event handler is handled by the framework's default path and never reaches the test. Dialog answering has a similar gap. The handler that waits for a dialog to become visible calls BeginInvoke with oAnswer. If oAnswer throws, the dialog never gets a result and stays modal, so the test waits forever instead of failing.

My plan is to keep a list of caught exceptions next to aMessages, clear it together with aMessages before each test, and assert it is empty right after the test body returns and before the Finally cleanup. I'll register the ThreadException handler on the UI thread inside fUiLoop. In the dialog path I'll wrap oAnswer in a Try and record the exception there, then set DialogResult to Cancel so ShowDialog returns and the test moves on to the emptiness check.

I'm choosing to record errors rather than rethrow them, because a rethrow on the UI thread would only come back through the same unhandled path. A useful test to add is one that keeps watching a displayed value for a few seconds while background work runs. Any handler fault during that window then surfaces through this check.